Several helpers in the GetUrlCookie class fetch pages over HTTP with HttpWebRequest: both POST overloads and the cookie-aware GET. None of them release the response or its reader once the body has been read. Under steady use, connections stay held until garbage collection happens to run, so later requests can stall or time out. Every fetch should free its response and stream as soon as the body is read, whether the read succeeds or fails. The returned HTML and its decoding must stay exactly as they are.

In each of the three methods, GetResponse() produces an HttpWebResponse and a StreamReader wraps its response stream. ReadToEnd() reads the body and the result is returned or stored in htmlcode. Neither object is closed or disposed. An HttpWebResponse that is never closed keeps its underlying connection open. The per-host connection limit is small, so a few leaked responses can make later GetResponse() calls block until garbage collection finalizes the old ones. The GET overload runs inside a try/catch, so a failed read there also leaves the response open.

I'll wrap the response and the reader in stacked using statements and keep the ReadToEnd() and return inside the block. I prefer this to adding explicit Close() calls because using still disposes when ReadToEnd() throws, and returning from inside the block is fine. I keep the encodings per method: Encoding.Default in the two POST overloads and gb2312 in the GET. The try/catch in the GET stays as it is, with using inside the try, so exceptions are still handled the same way. The request stream is already closed explicitly after writing, so I leave that alone.

The same pattern shows up in other page classes (the newsoftjson handler and the two GetPage helpers), and I'm fixing those the same way. Other callers of GetResponse() in the project probably need a check too. A test should confirm the returned HTML is unchanged for each overload. It should also confirm that many back-to-back calls to the same host don't hang, and that a read failure in the GET path still reaches the catch.